The config enums are too narrow for what the installer wrapper and config files use. `InstallationType` lacks values such as GUI-only standalone, ready-to-use, database update, SQL instance, forced downgrade, phase-out and registry-only. `StandaloneType` lacks full, CASE Basic/Explorer, dongle, BACnet stack, port and SQL instance. Callers cannot express these cases, so the project does not build cleanly.

Today `ConfigFileClass.InstallationType` has programs, programPatch, standalone and unknown. `StandaloneType` has singleFile, cd, independent, unknown and singleFileLight. The wrapper code is being moved off names that these enums never had: stdAlone, stdInstall, SuiteParallel, INSTALLATION_WITH_CD, INSTALL_ONLINE and ONLY_REGISTRY_ENTRIES. It is being moved onto standalone, programs, programPatch, cd, singleFile and singleFileLight. The wrapper also checks `StandaloneType.stdBacStack`, which does not exist yet. The fix is to extend both enums in place, keeping the existing members first so their implicit ordinal values stay the same. New members go after them, including stdBacStack, full, CASEBasic, CASEExplorer, dongle, stOPPort and SQLInstance, and the extra installation kinds.

The casing of the new names is mixed, and I am keeping it that way. Those spellings probably have to match what `ReadConfigFile` parses from the config text, and that parsing still needs a look to be sure. `SQLInstance` appears in both enums. Each is nested separately, so there is no clash. A test should parse config files using each new value and check the resulting enum. It should also confirm that the old values keep their numeric positions.